The steel member check supports I-sections, rectangular and circular hollow sections, solid bars and sections with given properties, but not channels (U, PFC) or angles (L). A channel with full dimensions is probably treated as a doubly symmetric I-section, which gives the wrong minor-axis stiffness, warping constant, plastic modulus and flange classification. Angles are not modelled as angles at all. I want channels and equal or unequal angles recognised from their names and checked to EN 1993-1-1: correct section properties, classification, effective class 4 properties, member buckling and lateral-torsional buckling.

Today the section parser sorts sections into `SectionKind2` as ISection, Rhs, Chs, Solid or Given. Any section with h, b, tf and tw all positive that the earlier branches do not catch becomes an ISection. So a "UPE 200" or "PFC 150" probably runs through the I-section formulas. Those formulas assume two flanges centred on the web. For a channel that gives the wrong Iz and Wplz, the wrong warping constant, and a flange outstand measured from a centred web. An "L" section either falls into the same I-section path or ends up as something else. I add two kinds, Channel and Angle. The angle test must come before the generic I-section test, and the channel test must exclude names starting with "UB" and "UC", because those are I-sections that also begin with "U".

Angle names usually carry only sizes, so I take h from the first size and t from the last. b is the middle value when three sizes are given; otherwise it equals h, which covers "L 100x10". The single thickness goes into both tf and tw.

For the channel I use direct thin-walled formulas. A and Iy come from a box minus the void. Iz uses a centroid measured from the back of the web. The plastic neutral axis parallel to the web halves the area, and it may fall inside the web thickness or out in the flanges, so I handle both cases. Iw uses the closed-form expression for a channel about its shear centre, based on centreline dimensions. The elastic moduli are channel-specific, so I set them in the case and return early instead of breaking into the common code after the switch. For the angle I compute Iy and Iz about the centroid, plus the product of inertia. I store the minor principal value Iv as Iz, so flexural buckling about the weak axis uses the v axis. Angles are at best class 3, so I set the plastic moduli equal to the elastic ones instead of deriving a plastic modulus that would never be used.

For classification, the channel joins the I-section/RHS branch. Its flanges are outstands, so every test that asked "is ISection" for an outstand now asks "is not Rhs". That covers the labels, the class, and the ρ for class 4. Angles get their own rule from Table 5.2 sheet 3: class 3 when h/t ≤ 15ε and (b + h)/(2t) ≤ 11.5ε, otherwise class 4. For class 4 I reduce each leg as an outstand and scale Wely by the smaller ρ. This is a simplification, and the output line should make it visible. In the effective-area block the channel counts two flange outstands and one web.

Several downstream parts also need updating. The plastic N–M reduction formulas fit I-sections and hollow sections, so the channel skips them. Lateral-torsional buckling now covers channels, using curve d (αLT 0.76) whatever the h/b ratio. The interaction factors treat channels and angles as open sections. Angles buckle on curve b about both axes. I still need to check which curve the default branch gives channels; EN 1993 expects c.

Tests should check a known rolled channel and a known angle against published A, Iy, Iz and It values. For the channel, the two plastic neutral axis cases must join up where yp equals tw. "UB 305x165x40" must still parse as an I-section. An "L 100x10" must get b = h, and an "L 150x90x10" must keep its legs apart. Slender angles must come out class 4 with Aeff below A.